The usage-statistics enum in the Statistica class has no members for several features that module 021 refers to by name. These are damaged files found when a file is opened (certificate, report, bonus), the XML export and imports, and the course and quick-mode help modules. Those names need to exist with stable numeric values so 021's references resolve and the features can be tracked.

The enum inside Statistica currently ends at OCR_Avvio = 65, after MENU_GRANDE = 64. Module 021 names members that are not declared here. These include cerx_corrotti, relx_corrotti and bonx_corrotti for damaged certificate, report and bonus files at opening, EsportaXML_APE, the two local XML imports, and the TERMOLOG_CORSI, TERMOLOG_RAPIDO_ecobonus and TERMOLOG_PLUS help modules. Without them those references fail. Related enums elsewhere (clCombustibile, clPompaDiCalore, clGeneratoreBase_XML, the generator type enum) are getting the same kind of extension for 021.

I append the new members after 65 with explicit values 66 through 75. The existing numbers may be stored or sent as statistics codes, so renumbering or slotting names into the middle could probably mislabel old data. Explicit values also keep the codes fixed if someone reorders lines later. I keep the spellings exactly as 021 writes them, casing included, and add a comment saying who names them. A test should check that each new name maps to its value and that 64 and 65 are unchanged. Any lookup tables that map these codes to labels still need a look.